The golf analysis form tests can drive shot analysis but not the Find Your Distance or Club Fitting sessions. Both work per club, and the test player has none. Find Your Distance also first opens the club management form, and the test can only close that form by pressing one of its buttons. The test helper cannot call a button's click handler today. We want end-to-end tests for these two sessions. Find Your Distance should record two played-back strokes against a chosen "7 IRON", and Club Fitting should show its strokes and the series average.

At setup the helper clears old stroke XML files and initializes the SyvaTro system, but it never gives the current user a club. Find Your Distance and Club Fitting work per club, so the test player needs one. I will add a club the same way ManagementClub does. I create it with a ClubListProvider through NewClub for the current user's Guid and ClubList, name it "7 IRON", store it with AddNewClub, and make it current through UserManager.SetCurrentClub. This goes through the same path the user takes, so the strokes should carry that club.

Member is the other obstacle. It looks up a method only with Type.EmptyTypes, so it finds parameterless methods like CloseApp but never an event handler such as btnPrev_Click(object, EventArgs). The session driver needs that handler to accept the current club and dismiss the club form. I could add a separate helper that takes handlers, but I'd rather Member keep meaning "what the user can reach". So I will drop the parameter filter. When the found method has two parameters, Member will call it the way a click does, passing the form as sender and EventArgs.Empty. Otherwise it passes the supplied args as before. One catch is that GetMethod without a type list throws AmbiguousMatchException if a type declares overloads with the same name. That probably won't affect the handlers and CloseApp used here, but it needs a look if an overloaded name is ever looked up. Any two-parameter method that isn't a handler would also receive sender and EventArgs, so the doc comment should say handlers are invoked as clicks.

The new tests should pin down a few things. For Find Your Distance: two strokes, the first stroke's club named "7 IRON", the second stroke as the live stroke, a StatFindYourDistance form, and grid ball speeds equal to the expected formatted values. For Club Fitting: a StatClubFitting form, and a series grid showing a single formatted average of the two strokes' ball speeds.